The test helpers fold the report's line ends from \r\n to \n in several separate places, each written inline. Mono's AppendLine writes \n next to the explicit \r\n. Tests should share one way of comparing report text, so that no test folds line ends differently. The repeated "dismiss the error box" steps should also be gathered in one place.

Right now ScannerTests keeps a private static N that replaces "\r\n" with "\n". The UI driver's Tab method calls Text.Replace("\r\n","\n") inline, and the save-report test does the same on the file text. The reason for the fold is that under Mono AppendLine emits \n while other parts of the report use explicit \r\n. Copies that only drift apart would give confusing mismatches, so I'm moving N into the shared helper class beside U16, U32 and Save. I'm documenting it there with the Mono reason. Then I'm deleting the private copy in ScannerTests and calling N from Tab and the report comparison.

Some assertions still need the raw text. The check that the saved report contains "\r\n=== НАХОДКИ ===\r\n..." has to stay on the unfolded text. Only the tab-contents comparison should use N. Elsewhere, the press-OK-then-wait-for-one-open-form sequence is repeated, so it becomes a DismissError method on the driver. The tests' assertions themselves stay as they are.